When the sample is given an MFP address without a scheme, or with an https scheme, it fails with an unhandled exception instead of reporting an error. Both cases should print the usual error line naming the command, with the URI problem, and exit with code 1.

Today the endpoint address is built inside the ChannelFactory constructor call, which sits before the try block. A string with no scheme makes EndpointAddress throw UriFormatException there, so the error-reporting path never runs. An https address with a plain BasicHttpBinding is rejected with an ArgumentException, probably when the channel is created. The catch filter only accepts CommunicationException and TimeoutException, so that exception escapes too. I will create the factory from the binding alone and pass the EndpointAddress to CreateChannel inside the try. Then both failures go through the same ErrorInformation and traceLog path as device and connection faults. I will widen the filter to include UriFormatException and ArgumentException and update its comment.

ArgumentException is broad. An argument error from the invoked command would now be reported the same way, which seems acceptable for a sample tool. The tests should check that a schemeless address gives "getAllWorkflow: Invalid URI" and an https address gives "The provided URI scheme 'https' is invalid", both with exit code 1.